The Polylines To Polygons tool's options no longer match the shared settings and distance types, whose property names have changed. Grouping, ordering and tolerance must still carry through to polygon building, so that results keep honoring the chosen group field, order field and tolerance units.

Where the Polylines To Polygons tool builds its options, it sets GroupBy, UseOrderBy, OrderBy and a Distance with Unit. The settings classes now use GroupFieldNames, UseOrderField and OrderFieldName, and Distance uses Units. The DispersePoints tool is being moved to Distance.Units too. Renamed members compile only if every initializer follows the rename, so I update the names in place and keep the logic the same. GroupFieldNames stays null when groupByField is empty. UseOrderField still tracks whether orderByField is non-empty. Units stays null when tolerance.Units is zero.

PolygonBuildOptions now calls its algorithm PolygonBuildingAlgorithm, and this initializer already assigns that name, so it needs no change. Other places that set these options probably need the same renames, and I should look for them. A test should check that the group field, order field and tolerance units reach the build options, and that an empty group field still gives null, not an empty list.